The endpoint state values have been renamed: a running endpoint is now reported as Started rather than Running, and a failed endpoint as Faulted rather than Error. The TCP endpoint configuration still assigns the old values, so it no longer matches the other endpoint types and will not build. It should use the new names so that TCP endpoints report their state consistently with the serial and TCP client endpoints.

In the TCP endpoint configuration, the start path calls StartListening on the port and then sets the endpoint state to EndpointState.Running. After that it caches the listener under the endpoint ID. If either step throws, the catch logs the error and sets EndpointState.Error. The stop path's catch also sets Error. The serial and TCP client configurations are moving to Faulted, and the enum probably now offers Started and Faulted in place of Running and Error. So I map Running to Started and Error to Faulted in this file as well, and leave the control flow alone. The comment about Add on an already-cached ID also names Error, so I update it to say Faulted to keep it accurate.

The file imports Sylenix.CS.Universal.Helpers, and it looks unused here. I'll drop it, the same way the sibling files drop unused usings, but I need to confirm the build still passes without it. Other places that still compare against Running or Error, such as UI mappings, persisted values or the UpdateEndpoint logic, need a search. A test should check that a successful start leaves the endpoint in Started and that a failed start or stop leaves it in Faulted.